Two install-language helpers are hard to read because their locals have misleading or cryptic names. The culture lookup keeps its result in a variable called `language`, though it holds a CultureInfo. The registry reader calls the raw InstallLang string `sz`. Rename both so the code states what each value is. Behaviour must stay exactly the same.

The first method maps a three-letter Windows language name, such as "enu" or "deu", to a culture. It does this by building specific cultures from `_supportedCultureList` and taking the first one whose ThreeLetterWindowsLanguageName matches, ignoring case. If none matches, it falls back to DefaultCulture. The match is stored in `language`, which reads as though it were a string code rather than a CultureInfo. I'll call it `culture`. The second method reads InstallLang from the registry key, defaulting to "enu". It closes the key after the read, replaces a null or whitespace result with "enu", and returns it. There the value is held in `sz`, a Hungarian-style name that says nothing. I'll call it `installLanguage`, which matches the parameter name the first method already uses for the same kind of value.

This is a rename only. Each variable is local, so there are no callers to update. The Close placement, the whitespace fallback and the culture fallback all stay as they are. Any existing tests should pass unchanged. It is still worth having tests pin down that an unknown or empty language yields the en-US default, and that a whitespace registry value becomes "enu".